Two tests in the import test class, the Cross export one and the CrossLorredex one, each drive the start form's menu Rohdaten > Mangel-Liste erstellen > Cross through the same six lines. Those lines set the import source, dispose the start form, click the menu item on the UI thread and then clear the registered form handlers. The duplication makes the tests harder to read and invites drift whenever the way the menu is driven changes. I want that step written once and named for what it does, with only the source varying per test. Behaviour and assertions stay exactly as they are.

Right now each of the two Cross tests builds its own lambda for Oberflaeche.Ausführen. The lambda sets g_strQuelleDerEinlagerung, to "Cross" in one test and "CrossLorredex" in the other. It then calls Dispose on FENLAFEN.My.MyProject.Forms.FrmStart so the next access gives a fresh form, and calls PerformClick on smiMangelListeErstellenCross. After that, Oberflaeche.Formulare.Clear() removes the form handlers the test registered, such as the one for frmProfilDOT. The two blocks are identical except for the source string. That is plain copy-paste, and a third Cross variant would probably copy it again.

I'll pull this into a private Sub on the test class that takes the source as a string and performs exactly those steps in the same order. The Clear call stays inside the helper, after Ausführen returns. The handlers must stay registered while the click runs, because the dialogs open during it, and they must be gone before the assertions run. Keeping Clear inside means no caller can forget it. I'm not moving the Enqueue calls or the Formulare registrations into the helper. They differ per test: one queues the input "Winter" and the answer "No", the other sets cboReifenalter to "8" before clicking cmdÜbernehmen. Folding them in would need extra parameters and would hide what each test arranges. The source is the only thing the licence determines here, so it is the right single parameter. A doc comment will name the menu path so the helper reads like the user action it stands for.

One thing to watch: the global g_strQuelleDerEinlagerung is still set inside the UI-thread lambda, not before it, so the form sees the value on the same thread as today. The helper keeps that placement. It also isn't reset afterwards, which is the same as now. Whether other tests rely on that global, and whether Programm.Starten resets it, would need a look, but the refactor leaves that unchanged either way.

No new test is needed. The existing assertions already pin the behaviour. For "Cross", the expected lines are "Abgefahren|2|Profiltiefe|Nein|Herr" and "Alt|4|Reifenalter|Ja|Herr". For "CrossLorredex", they are the per-customer lines with both defects of one set joined. If both tests still pass with the helper in place, the extraction preserved behaviour.